The test fixtures' doc comments name what they cover by job codes such as "S1", "S2", "W9" or "V1". A reader who does not already know that list cannot tell what is being tested. The comments should instead say in plain words what each fixture and test covers, for example the import or export through the service's proxies. The codes should not survive anywhere in summaries or assertion messages.

In the service fixture, the class summary says "Jobs S1 (import) and S2 (export) through the service's proxies". The summaries of _01_ImportReadsBackThroughExport and _02_ExportAsTheServiceUsesIt open with "S1:" and "S2 as the synchronisation service does it". The codes point to a list that the tests don't carry, so they mean nothing to most readers. The sibling fixtures for releases, requirements, test cases, projects and the Jira sync use the same style, with W- and V- codes, and they need the same treatment so the suite reads the same everywhere. That includes the DataSync assertion message "V1 must have created the issue", which also needs rewording.

I won't keep the codes in brackets or move them into a separate mapping. The descriptions already say what each test does, so I drop the prefix and capitalise what remains, or put plain words in place of the code, for example "A short import…" and "Export as the synchronisation service does it…". Test names, attributes and assertions stay as they are, apart from that one assertion message. No behaviour changes, so no new test is needed. The check is simply that the fixtures build and still pass.